In plain (unencoded) save mode, indexed keys such as per-level campaign pass flags lose their index when stored. Every campaign level ends up on one shared plain key, so finishing one level overwrites another. Each index should keep its own old plain key, for example "PassCampaign1".

In plain mode, DecodeData.Set and DecodeData.Get both map a key to its PlayerPrefs name by cutting off the last two characters. That works for a bare key like GAMESTATE.GOLD, which maps to "Gold". It fails once an index is appended. GAMESTATE.PASS_CAMPAIGN + 1 and + 2 probably differ only in the final character, so cutting two characters removes the index and leaves both on the same stub. Writing 0 for level 2 then erases level 1's pass. The old plain keys evidently had the index right after the base name, so the mapping should remove the "DD" marker wherever it sits and keep whatever follows it.

I prefer removing "DD" over cutting more characters, because indexes can have one or more digits and no fixed cut fits all of them. Keys without "DD" keep the two-character cut. Any key with "DD" inside its base name would also lose it, so that still needs a look. Get and Set must use the same mapping.

The test should set level 1 to 1 and then level 2 to 0. It should check that level 1 still reads 1 and that PlayerPrefs holds "PassCampaign1". The existing Gold assertions should keep passing.